The Huffman decoding loop in HuffmanTreeBuilder calls bit-reader methods by names that the bit reader no longer exposes, so the builder no longer compiles against it. Decoding should work against the bit reader's current API, with unchanged behaviour.

The decode loop walks each root in trees. While the bit reader's position is below reader.GetBitCount(), it reads one bit and follows one child or the other, depending on whether the bit is 1, until it reaches a leaf, where escape symbols (-2) get special handling. It asks for the position through CurrentPosition() and for the bit through ReadBitsValue(1). The bit reader now probably offers these operations as GetPosition() and ReadBits(n). I still need to check that class to confirm the names and that ReadBits returns the same numeric value for a one-bit read, so that the comparison with 1 still means the same thing.

The simplest fix is to call the current names directly. Adding back old-name wrappers on the reader would keep two names for one operation. The loop bound and the way the children are chosen stay as they are. Other callers of the old names elsewhere in the project also need updating. A test should decode a small known bitstream with these trees and check both that the output symbols match and that escape values are consumed in order.